Logging out does not reliably sign the user out. If a token refresh is still running when logout clears the stored tokens, the refresh can write its tokens back afterwards, and the service looks logged in again. Logout should always leave no tokens behind.

Right now, once the logout call succeeds, the service resets `_claims`, `_refreshToken`, `_identityToken`, `_accessToken` and `_accessTokenExpiration` directly, with no synchronization. The refresh path writes the same state. `GetAccessToken` will also replace `_refreshToken` whenever the response carries a new one. A refresh that finishes after logout has cleared everything can therefore put a live refresh token back. To fix this, I clear the fields while holding `_tokenLock`, using `WaitAsync` and releasing in a `finally` so an exception cannot leave the lock held. That way logout and a refresh's store step run one after the other and never interleave. Making each field volatile would not work: it cannot make the group of five resets atomic with respect to a refresh.

I keep the clearing after the `IsError` check, so a failed logout still throws and keeps the tokens. I still need to check that the refresh path takes `_tokenLock` around both its request and its store. If it only locks the store, a refresh that was already past its request could still write tokens after logout releases the lock. The lock is probably not re-entrant, so nothing that already holds it may call logout. A test should hold a refresh inside a delayed token endpoint, call logout, let the refresh complete, and then assert that every token is empty.